The uninstaller's keep-preferences mode shows a Yes/No dialog, and the test sandbox cannot answer it. A test run would hang or skip the interactive path. We need tests that answer the dialog with Yes or No and check what gets backed up.

The sandbox helper already starts the uninstaller through Start(arguments) and waits for it, but nothing it does can click a dialog. With /KeepPreferences, the uninstaller probably blocks on a "Keep preferences" message box until someone answers. I want a helper that takes the window title and a key sequence. It polls the running process with WaitForExit(500) for up to 240 rounds, which is about two minutes. On each round it asks xdotool to search for windows by that name and sends the keys to every match. Return takes the default Yes and Tab Return picks No. I send the keys per window instead of through global input so stray focus doesn't matter.

If no dialog ever appears, for example when LHAdmin makes the run silent, the search returns nothing. The loop just waits for a normal exit, so the same helper serves the silent case. If the process never ends, I assert HasExited with a clear message instead of hanging the run, then return ExitCode. The new tests check the backup keys and folders after Yes, and check that nothing is backed up after No or in silent mode.